The workflow manager's event-handling thread is a foreground thread, so it keeps the client process alive at shutdown. Events that arrive with no parameters put a null EventParams on the workflow context. Both should be fixed so that shutdown is clean and workflows always get a usable parameter set.

The constructor starts the consumer thread for EventHandlingLoop right away. It is an STA thread, but IsBackground is never set, so it defaults to a foreground thread. A loop waiting on _newEventToHandle then keeps the process alive after the rest of the client has finished. Marking it as a background thread fixes this and leaves the apartment state and the immediate start untouched. Adding an explicit stop signal would also work, but that needs a disposal path that callers may not use, so I am choosing the background flag.

When a context is built, eventParams.Parameters is copied in as is, so a caller that sends no parameters gives the workflow a null dictionary. Activities that read EventParams would then probably throw. I will default it to an empty Dictionary<string, object>. The handlers also need to create their completion sources before calling HandleEvent, because a fast workflow could otherwise notify before the source exists. Tests should check that a parameterless event gives an empty, non-null EventParams, and that a notification arriving right after HandleEvent still completes the awaited task.